The method that writes the plot-three sheet during Excel export takes a parameter named `depth`, but the value is really the index into `ValueData`. That misleading name makes the export code harder to read. In each branch that builds a series, the same setup is also written in several throwaway steps: a `valid` flag is declared as 1 and then immediately overwritten, and the x-value array is declared and assigned on separate lines. Please tidy this method so the names say what they mean and the setup reads plainly, without changing the spreadsheet contents the export produces.

`WritePlotThreeSheet` takes an `int depth` and immediately copies it into `holder.DataIndex`. Everything afterwards indexes `ValueData[holder.DataIndex][cursor.Index]`, so the parameter is a data-set index, not a depth. I'm renaming it `dataIndex`. That matches the name I'm giving the equivalent parameter in `DrawPlotThree`, which has been `Data_index_` until now. The rename is local to the method. Because callers pass the argument positionally, probably nothing outside needs to change, though I'll check the call sites to be sure none use a named argument.

In each series-building branch, the code declares `int valid = 1`, leaves a blank line, and then assigns `valid = FillPlotThreeSeries(xValues, yValues, valid, ...)`. The first value only exists to be passed in as the third argument. Passing the literal 1 directly and initialising `valid` from the call's result gives the same inputs and the same result, with less noise. In two of the branches, `double[] xValues;` is followed by a separate `new double[...]` assignment, and those can be merged into one declaration. The first branch assigns `xValues` without declaring it there, so the variable must come from an enclosing scope. I'll leave that branch's array assignment alone and only simplify its `valid` handling. Declaring a new `xValues` there would shadow or clash with the outer one.

One alternative is to fold the three near-identical branches into a helper. That would change structure and make this harder to review as a behaviour-preserving cleanup, so I'm keeping it to renames and declaration tidying. The main edge case is `FillPlotThreeSeries` itself. Its third argument must still arrive as 1, and its return value must still drive the `valid == 1` check. Both stay true. A test should export a file with plot three configured and compare the sheet with one exported before the cleanup. In particular, the row-33 labels and lengths and the written series values should be identical for each branch.